During inventory import, the decision to return an item at the end of processing re-checks whether mInventory contains it. It should instead use the result of creating the item's SKU barcode, so only items actually added come back and skipped items stay out.

Right now, when a row is processed, AddBarcode(newItem) returns a tuple. Its first element says whether the barcode was created; on true the item goes into mInventory and the barcode entity into returnEnt. Much later, the item itself is added to returnEnt only if mInventory.Contains(newItem). That second check recomputes the same fact indirectly. Contains depends on how the item type defines equality, which I'd still need to look at. If equality is value-based, an equal item already in mInventory could make a skipped row get returned. It is also a linear scan over the whole inventory for every row.

I'll keep the tuple's flag in a local, itemAdded, in the outer scope of the row's processing. Both the add and the final return then use that one value, so they can't disagree. A test should import a row whose barcode already exists in mBarcodesBS and check that neither the item nor its barcode is returned. A normal new row should still return both.